Extension methods found through a wrapper type are registered on the wrapped entity's metamodel info, not on the wrapper's own info. As a result the wrapper's metadata lacks them, and other users of the wrapped entity may see extensions meant only for the wrapper. Each wrapper's extension methods should appear on that wrapper's own type info.

In the wrapper branch, the loop stores wrapperTypeInfo in _entityTypeInfoByFullTypeName under the wrapper's FullName. It then calls ProcessWrapperProperties with that wrapper info. But ProcessExtensionMethods gets knownEntityTypeInfo. The existing comment says so on purpose: the wrapper's context types decide which extensions are found, yet the results land on the wrapped entity. Anything that looks up the wrapper by full name therefore gets an info without those extensions. The wrapped entity's info collects extensions that depend on the wrapper's context, which probably leaks them to every other consumer of that entity.

The fix is to pass wrapperTypeInfo instead, so discovery and storage both use the wrapper. I keep knownEntityOrWrapperType as the discovery key and update the comment. Before changing this, I still need to check whether any code relies on extensions showing up on the wrapped entity's info. I also need to check whether an unwrapped entity gets its extensions in a separate pass, so it doesn't lose them. A test should register an entity, a wrapper and an extension visible only in the wrapper's context. It should then assert that the extension appears on the wrapper's info and not on the entity's.